The update-check test proves only two things: a feed whose version equals the running one leaves the service idle, and a malformed feed reports an error. Nothing covers what should happen when the feed offers a newer version, including a prerelease such as 1.3.0-rc.1. That version must be treated as newer than 1.2.0 and downloaded into a folder of its own under the updates directory. If the download fails, the status must report an error. This path needs test coverage.

Today `CheckFeed` always builds the `UpdateService` with a fresh `Bridge.TempDir()` that it never returns, so a test cannot look inside the updates folder afterwards. I'll give `CheckFeed` an optional `updatesDir` argument that falls back to `Bridge.TempDir()` when null. The existing same-version and bad-feed calls then stay exactly as they are. The new case passes its own temp directory and inspects it once the check finishes. I'd rather do this than have the helper return the directory, because that would change every caller for the sake of one assertion.

The new feed offers 1.3.0-rc.1. A prerelease label is the edge case that matters, because a naive comparison could rank it below 1.2.0 or reject it outright. The download URL points at an https address on 127.0.0.1, using a port nothing listens on. That way the download fails quickly and never touches the real network. The test should pin two results: the status phase is "error", and a directory named exactly "1.3.0-rc.1" exists under the updates folder. The second shows the version was taken as newer and the download got as far as preparing its own folder. I expect `UpdateService` creates that folder before it fetches anything, but I need to check that before relying on it. The test's name changes to match what it now covers: only a newer version is downloaded, and a bad feed is reported.